Placing a fire, cold, lightning, wall or ground trap costs the player nothing today, even though each trap's tooltip names a gold price. Only the cow trap takes gold. Every trap should take the gold its tooltip names, so that the shop means what it says.

In HealthBar each placement branch for the fire, cold, lightning, wall and ground traps clears its buy and boolean flags and then raises MissionAdmin.trapCounter. Nothing there touches Status.gold, and the fire branch even has a comment saying only the counter changes. The cow trap is the one exception: it checks gold >= 2 and takes 2. I will subtract one gold in each of those five branches, next to the counter increment. I could take the gold when the trap icon is clicked, but then a trap that is dropped, like the cow trap above y 1, would still be paid for. I also reword the cow trap comment, since it will no longer be the only trap that changes gold.

The HUD test starts with 5 gold at level 20 and runs one frame. It then raises the level to 21, the cold trap's level, while the caps probably stay those of level 20. It opens the trap menu, picks each of the five icons in turn and places each trap at a different screen point. It should find trapCounter at 5 and gold at exactly 0.